The test helper that drives a program copy through xdotool offers tuning knobs that no test should need: a custom wait for finding a window, an option to include hidden windows, and a custom wait for a process to exit. These options complicate every call and invite inconsistent timeouts. The helper should always use one fixed behaviour.

Today `Window` takes optional `seconds` (default 40) and `hidden` (default False). When `hidden` is false it adds `--onlyvisible` to the `search --name ""` call. `WaitForExit` takes optional `seconds` (default 30) and pumps the UI in 5 ms steps until the process exits or the deadline passes. As far as I can tell the tests only rely on the defaults, though I still need to check every caller. A searched window is probably only useful once it is visible and clickable, so there is no real need to match hidden ones.

I plan to drop the parameters rather than keep them as unused options. I will hard-code 40 seconds and always search with `--onlyvisible` in `Window`, and hard-code 30 seconds in `WaitForExit`. The loops themselves stay as they are. Any caller that passes a timeout or `hidden` will stop compiling, so I have to find and fix those calls. A test should confirm that `Window` still returns the id of a visible window whose name contains the text, and that `WaitForExit` returns once the process has exited.